When a tournament's group stage ends, the first knockout round is seeded wrongly. With 24 teams, the four best third-placed teams added to the round of 16 are not the right teams, so pairings end up with missing or repeated teams. With 16 teams, winners and runners-up are not crossed with the neighbouring group the way they are with 32 teams. The knockout stage also starts at the wrong round. The first knockout round should always hold the correct, distinct qualified teams, so that a tournament plays out properly.

At the end of the group stage, each group's winner and runner-up are written into MenuGameVars.TabelleKO. For more than 16 teams this starts at slot 0; for 16 teams it starts at slot 8, the quarter-finals. Only the 32-team case takes the neighbouring-group crossover: group 0 winner with group 1 runner-up, and so on. A 16-team tournament falls into the other branch even though it has the same group-pairing shape. That branch should be reserved for 24 teams, so the condition becomes "not 24" rather than "equals 32".

The 24-team third-place selection is broken by reusing roundBestTeams. First it is zeroed for indices 0..7, which wipes the third-placed team numbers it is supposed to hold. Then, inside the selection loop, roundBestTeams[i] is overwritten while later iterations still read roundBestTeams[help2] as a source. The team numbers added to TabelleKO[1,0], [2,0], [4,0] and [5,0] are therefore zeros or duplicates. I want a separate buffer for the sorted result. roundBestValues2 is already available for that, so I reset it and fill it with roundBestTeams[help2], leaving roundBestTeams untouched as the source. tableForZero keeps the sorted values as before. I still need to check that roundBestValues2 is not relied on elsewhere at this point and is at least 8 long.

After seeding, CheckTurnierFillUpAll(0,7) is always called for slots 0..7. For 16 teams those slots are never filled, because seeding starts at index 8. So the real first round is skipped and empty games are simulated instead. I make the range depend on team count: 0..7 above 16 teams, otherwise 8..11, the four quarter-final slots that j=8 writes into.

A test should drive a 24-team championship through the group stage by aborting matches until the knockout round is set up. It then reads all eight TabelleKO[i,0] entries, decodes each into two teams with /100 and %100, and asserts there are 16 distinct teams, each marked as a tournament participant in TeamTabelleTopfEM (value greater than -1). Duplicates or zero entries from the old third-place bug would fail the count check. A similar check on slots 8..11 for a 16-team tournament would probably be worth adding as well.